The OrderVATTax collection code in the OrderInfo namespace does not compile cleanly. Each `Global.App` reference fails, because VB reads `Global` as the root-namespace keyword rather than as the project's own type. `Find` and `FindAll` pass explicit type arguments to LINQ extension methods that VB rejects. The single-key `Fill` also triggers a warning that it hides base-class `Fill` members. I want this file, and the generated siblings that share these patterns, to build without errors or hiding warnings, with the same runtime behaviour. Other `Fill` overloads should stay reachable on the collection.

Right now the class resolves its concrete list and item types in `InitializeClass`, gets the schema default for the effective begin date, and looks up `PropertyDescriptors`, all through `Global.App`. In VB, `Global` is a keyword that means the root namespace. `Global.App` therefore looks for a top-level namespace or type called `App`, not for the `App` member of the project's own `Global` type. That is why it fails. Escaping it as `[Global].App` makes the compiler treat `Global` as an ordinary identifier. It then binds to the same object the code always meant to use. The alternative is a fully qualified path to that type. I would rather not guess the namespace, so I use the escaped name, which is a local fix.

`Find` and `FindAll` call `FirstOrDefault(Of OrderVATTax)()` and `ToList(Of OrderVATTax)()` on the result of `Select(Of OrderVATTax)`. When VB calls an extension method in instance form, the receiver already fixes the type parameter of the extended argument. Both of these methods have only that one type parameter, so an explicit `(Of OrderVATTax)` is one type argument too many. `Select(Of OrderVATTax)` is fine because `TResult` is still open there. Removing the explicit arguments lets inference supply `OrderVATTax` from the `IEnumerable(Of OrderVATTax)`. The results stay the same. `Find` still returns Nothing when nothing matches. `FindAll` still returns an empty list. The `DirectCast` still throws if an expanded element is not an `OrderVATTax`.

`Fill(ByVal OrderVATTaxId As Long)` is declared `Overridable` without `Overloads`. The base class probably has its own `Fill` members. In that case VB warns and treats the derived declaration as shadowing by name, which hides every base `Fill` signature from callers that use this type. Adding `Overloads` makes it overload by signature, so the base versions stay visible. I choose that over `Shadows`, because hiding them is not the intent. The body is unchanged: it resets the filter, adds the id criterion, and fills, in that order.

The `Global.App` and `Fill` patterns also appear in other generated collection classes, such as `OrderDetailBadges`, the subscription classes and `DRATATIXAdditionalGuestPasses`. They should get the matching treatment so the project builds as a whole. I still need to check any remaining `Global.App` uses or explicit extension type arguments elsewhere.

A test should confirm a few things:
- The type builds, and `InitializeClass` resolves non-null API types for `OrderVATTaxes` and `OrderVATTax`.
- `Find` returns the first match, and Nothing when there is none.
- `FindAll` returns all matches, and an empty list rather than Nothing.
- The effective begin date default equals the server date at midnight, taken at schema build time.
- A base-class `Fill` overload can still be called through an `OrderVATTaxes` reference.